The generated Ebx class files spell the string type every way: `Sdk.CString`, `Sdk.Ebx.CString`, `global::Sdk.CString`, `global::CString`. This class uses `Sdk.CString` for its `__Id`, `__id`, `JerseyName`, `_JerseyName` and `GetId` declarations. I want it to match the shared convention of a plain, unqualified `CString`, so diffs across these files stay clean and refer to one type.

Right now this class names the type `Sdk.CString` in five places: the transient `__Id` property and its `__id` backing field, the `JerseyName` property and `_JerseyName` field, and the return type of the virtual `GetId`. Sibling classes in the same `Sdk.Ebx` namespace use other spellings of the same name, which is noisy and makes it unclear which type is meant. The class already sits inside `namespace Sdk.Ebx`, so a bare `CString` is found by normal lookup outward through `Sdk.Ebx` and `Sdk`, plus any usings. I'd rather drop the prefix everywhere than settle on one qualified form, because the other files are moving to the bare name too. What still needs a look is that only one `CString` is reachable from this scope. If a second one existed, the short name could become ambiguous or quietly bind to a different type.

Only type names change. The `FieldIndex`, `Hash` and `EbxFieldMeta` attributes stay as they are. So field order and byte offsets, which the comment warns are sensitive to attribute edits, are unaffected. The `GetId` fallback logic is unchanged as well.

A check should confirm three things. The project compiles without ambiguity errors. `__Id` and `JerseyName` still report the same property type through reflection. `GetId` still returns the stored id when it is set, and otherwise the class name, prefixed with the module when `DisplayModuleInClassId` is on and the module is non-empty.